Some locals in the title lookup have misleading or misspelled names. The node for a language is called deviceNode, and disPlayNode is oddly capitalised. The language string also gets a redundant ToString() call. These should be tidied so the code reads correctly, with no change in behaviour.

In the title lookup, the code selects the language element with an XPath built from language.ToString().Trim(). The result goes into a variable named deviceNode, and its display child is disPlayNode. Since language is already a string, ToString() does nothing. The names make the method harder to read, because a reader may think it is walking device entries. I am renaming deviceNode to languageNode and disPlayNode to displayNode, and dropping the ToString() call. The modeswitch lookup now hangs off languageNode. I am leaving dpInoutNode and the log text ("faild") as they are to keep this pass small.

Behaviour must stay the same. That includes the existing quirk: a language name with a single quote still breaks the XPath, and the exception is caught and logged. I am not changing that here. The same spelling cleanup is happening in FeatureManager (iccFileUpdatedFlag, isSupportEyeProtect, isParseXmlDictInit). Those are private statics, but any other reference to them still needs a search so the build passes. A test should pin down that the display and modeswitch titles still come back for a known language, and that an unknown language still yields nothing.